In the guild war mission list, a battle's end time comes out wrong. Each mission reports its remaining time in seconds from now, but that number is stored as the end timestamp itself. A battle with ten minutes left therefore appears to have ended in 1970. The end time should be the current time plus the remaining time.

Right now UpdateGameSetting builds a fresh GuildWarBattleInfo for the difficulty. It calls Setup with the current user as owner, zero progress and the raw remainingTime in the end-timestamp slot. remainingTime is a duration, though. The existing comment even says it is stored without adding the current time, so a value like 600 becomes an epoch timestamp near zero. The fix is to pass Common.getTimeStamp() + remainingTime, which I assume uses the same clock as the other end timestamps. I could instead convert at the call site or inside Setup. That would change other callers of Setup that probably already pass absolute timestamps, so converting here keeps the change local. The comment gets updated to match.

For the test, I log in against the local server and feed SetupAvailableMissionList a mission with remainingTime 600. I take a timestamp before the call and read GetEndTimestamp from the first floor battle. It should fall between that earlier time plus 600 and the time after the call plus 600, which tolerates a tick of clock drift.